The store and results test scenes skip GameSetup's static components, or create them by hand as bare objects, so tests never exercise the real startup path. Tests should run GameSetup unchanged, with its static components built from prefabs that each test supplies at their Resources paths.

Today the scene helpers subclass GameSetup and override CreateStaticPrefabList. They return an empty list, or only the component types a test names. Tests then add components such as OneSignalController or StoreCatalogController by hand on new GameObjects. That bypasses the path a device takes, where GameSetup loads each static component from its prefab, with its serialized fields, such as the PlayMakerFSM references on AdsIntegration, already set. I want a shared helper in this test class that builds a prefab-like object and registers it through Resources.PlaceForTests, so GameSetup can load it.

The object has to be built inactive, so that Awake and OnEnable do not run before the serialized fields are wired. It is then registered, and then reactivated. I name it after the last path segment. The scene helpers take an optional placePrefabs callback and run it after EngineLoop.Reset, because clearing the scene would otherwise wipe the prefabs, and before GameSetup is added. A test should check that the loaded copy comes alive with its fields set.